Breeding on the web screen gives offspring repeated skills and passives. An offspring can list the same skill twice among its four, or the same passive twice among its two. The parents' pools also grow with every Breed click, so later breeds lean towards whatever got added repeatedly. Each breed should draw four different skills and two different passives from only the current parents' pools. It must still finish when the parents share a single passive. The save-load test's empty-team check should also stop running inside cleanup, where a failure skips the cleanup and hides earlier errors.

Right now `SetSkills` and `SetPassive` append the parents' lists to `allSkillPoolFull`, `allSkillPool`, `allPassivePool` and `allPassivePoolFull` on every call without clearing them. Inside the draw loops, the result of `useSkillPool.Distinct<string>()` and `usePassive.Distinct<string>()` is thrown away. So duplicates stay in the drawn lists, and after a few clicks the pools hold many copies of the same parents' entries. For the drawn lists, the existing D2 test only checks that there are four skills and two passives, which both bugs pass.

On the component side, the pools are to be cleared before refilling, and the distinct result is to be assigned back to the list. Assigning it back brings up the hang the second test's comment mentions. If the smaller pool has fewer entries than are needed, a distinct-only draw from it never reaches the target count. For that reason a smaller pool under four skills, or under two passives, always gives way to the full pool. Even the full pool may not hold enough different entries. So the full-pool draw drops a repeat only while `allSkillPoolFull.Except(useSkillPool).Any()`, or the passive equivalent, is true. That keeps the loop finite instead of relying on the dice.

The tests need to pin this down. In the fifteen-click loop I'll assert each drawn list's count together with its distinct count, as a tuple, so a failure shows both numbers. I'll also assert that `allSkillPoolFull` and `allPassivePoolFull` stay at 16 and 6 after every click. If the pools kept growing, that check would fail on the second breed. In the same-passive test, the ten-click run must still finish within the timeout, and `usePassive` must hold two different entries. This probably works because the full pool contains more passives than "Hot Body". Both comments need rewording to describe the new behaviour.

Separately, in the save-load test the "{}" save file and the `Assert.Empty(SaveManager.instances.TriggerLoadTeam())` check sit in the `finally` block. If that assertion throws, `Application.persistentDataPath` is not reset and the temp folder is not deleted. If an earlier assertion already failed, this one can replace that error. I'll move the check to the end of the `try` block and leave `finally` with only the path reset and `Directory.Delete`.